Every config manager (dial params, PBX lines, PBXs and others) repeats the same query, create, modify and delete logic almost line for line: copying, locking the store, duplicate and existence checks, Guid assignment, time-stamping and change notification. The copies are already drifting in small ways and any fix has to be made in each one. I want that shared behaviour to live once in the config store, with each manager keeping only what is truly its own. Behaviour callers see must not change: results, error messages, returned copies and the change events fired.

Today each manager reaches into the store and does the whole job itself. Query trims the value, takes m_store.m_sync, returns everything for an empty value, an empty list for a value that is not a valid Guid, and otherwise filters to that Guid, then sorts by Name with StringComparer.CurrentCultureIgnoreCase and clones each item into an ArrayList. Create clones the input, and under the lock rejects a non-empty Guid that already exists, validates, assigns a new Guid if empty, stamps ModifyTimeStamp, adds, and hands a clone back through the ref parameter. After the lock it fires New. Modify checks existence, validates, stamps, replaces and fires Unknown. The only real differences are the dictionary, the ATTConfigObject kind, the noun in the messages, and a few hooks: the line manager publishes the conferencing line before firing on modify, and the PBX manager runs Prepare.

I am putting generic helpers on the store itself: QueryObjects, SortedCopies, MapObjects, CreateObject, ModifyObject and DeleteObject. The store owns m_sync, Fire and the dictionaries, and every manager already holds m_store, so this needs no new base class and no change to how managers are built. A common manager base with abstract hooks was the other obvious option. But the variations are small and optional, so delegates fit better: a required validate, an optional prepare that runs inside the lock just before storing, and an optional beforeFire that runs with the Guid after the lock is released. The line manager can pass a small method that publishes only when the Guid is the conferencing line, for both modify and delete. DeleteObject keeps the removed object from TryGetValue and passes it to Fire with Remove.

The PBX Query has its own filtering and does not fit QueryObjects. It keeps its own body and only swaps its sort-and-clone tail for SortedCopies. For that reason SortedCopies is static and takes no lock: the caller already holds m_sync. MapObjects builds a Hashtable from Guid to a selected value under the lock, probably for the managers' lookup tables. Each use still needs checking against the call sites it replaces.

The ordering needs care. The duplicate-Guid check must stay before validation. Fire and any beforeFire callback must stay outside the lock, because publishing the conferencing line or a listener may call back into the store. The messages are built from the noun, as "A " + noun + " with the Guid ... already exists." and "The " + noun + " ... does not exist.", so each caller has to pass exactly the noun it used before ("dial param", "line", "PBX"). One real difference is that the old PBX Create never set ModifyTimeStamp directly and relied on Prepare. Now the stamp is set first and Prepare runs after it. I need to confirm Prepare does not depend on the old stamp value. If it stamps too, its value wins.

Beyond the three managers above, every other manager with the same pattern should move over as well. Their now-unused System.Collections.Generic imports come out. The store gains a System.Collections import for ArrayList and Hashtable. The line and PBX Delete and Modify bodies need the same treatment, with their hooks passed through.

Tests should pin down the following. Query returns all objects sorted case-insensitively for an empty or whitespace value, one object for its Guid, and nothing for an invalid string. Create assigns a Guid when the input's Guid is empty, keeps an unused supplied one, and rejects a taken one with the old message. Modify and Delete on an unknown Guid throw the old "does not exist" text. The ref argument receives a clone, not the stored instance. Fire is raised once with New, Unknown or Remove, and Remove carries the deleted object. For lines, modifying or deleting the conferencing line publishes it before the event fires.